The monster animation code tracks its place in the current frame sequence with a field named `_k`. The name says nothing about what the field holds, and the field carries subtle meaning: it is 1-based after each step, and the frame numbers passed to `OnFrame` depend on it. Anyone reading or changing `Animate`, `SetAnim` or `AnimDone` has to work out its role from context. Give it a descriptive name so the sequence-stepping logic reads clearly. Animation behaviour must not change at all.

Right now `_k` is set to 0 in `SetAnim` and checked against `_seq.Length` at the top of `Animate`. It is reset to 0 there when the sequence loops, and after a non-looping sequence finishes it is checked again once `AnimDone` has run. It is then incremented, used as `_seq[_k - 1]` for `SetFrame`, passed to `OnFrame`, and compared with 1 to gate the idle sound. The `default` branch of `AnimDone` also zeroes it so that Stand, Walk and Run replay. That is a lot of meaning for one letter. A reader has to trace every use to learn that it is a position within `_seq`, not a frame number or a count of ticks.

I'm choosing `_seqPos`. It ties the field to `_seq` and says it is a position, not a frame index. I considered renaming it to something like "frame", but that would mislead, because `_seq[...]` holds the real model frame numbers. I also considered making the field 0-based, but that would shift the values `OnFrame` receives. The existing comment warns that those frame numbers depend on the 1-based value, so I leave the semantics alone and only update the comment to use the new name.

Every reference has to move together. That covers the declaration, the reset in `SetAnim`, the bounds checks and loop reset in `Animate`, the increment, the array index, the `OnFrame` argument, the `== 1` idle check, and the `default` reset in `AnimDone`. The field is private, so any other file that still references it would fail to compile. A build confirms the rename is complete. There is no new behaviour for a test to pin down. An existing test would probably be one that checks `OnFrame` still receives 1 on the first step of a sequence and that looping and non-looping replay are unchanged.